When no cash account is supplied and the code looks one up from the profit center, the lookup query against OPRC fails on our SQL Server database. The reason is that the query uses a null-handling function SQL Server does not recognise. The lookup should return the profit center's cash account, or an empty string when none is set, so that the cash-account branch can continue.

In two places, the else branch fills CashAccCode by running SingleQuery with "Select ifnull(U_CashAcct,'') from OPRC Where PrcCode = ..." and the escaped profit center. ifnull exists in HANA and MySQL but not in T-SQL, where the equivalent is isnull. Against SQL Server the statement errors, so the fallback lookup never yields a code. The code right after it checks CashAccCode against string.Empty, which means the query has to return '' rather than NULL. Replacing only the function name keeps that contract without touching anything else.

I could use COALESCE, which is portable. But the rest of the code probably targets SQL Server already, and isnull matches the style, so I'll keep the fix minimal in both spots. It is still worth searching the project for other ifnull uses. A test should run the lookup for a profit center that has U_CashAcct set, one where it is NULL (expecting an empty string), and an unknown PrcCode. What SingleQuery returns when no row matches still needs a look.